When a manufacturer/company record is reopened from the find grid with the Enter key and saved again, its company type is lost or changed. Only the double-click path is covered today. The test should pin down that a company reopened with Enter keeps its type (C&F) after saving, so the stored type stays correct.

The existing test opens "BLISS GVS" by double-click, renames it to "BLISS GVS LTD", sets cmbComptype to "C&F" and saves. It then checks in mfgmast that the row reads "BLISS GVS LTD/BLISS/4/0". Nothing covers the other way of opening a row. That is the grid's PreviewKeyDown handler on Enter, which probably loads the fields by its own code and may not restore the type combo the way the double-click does. A later save could then write the wrong cmptype without any test noticing.

I am extending this same test rather than writing a new one. The final query and its expected "4" type then pin down the result after the Enter-and-save round trip. I search with BtnFind_Click and txtSrchX "BLISS G" and confirm the renamed row is first. I set CurrentCell on the UI thread and invoke dgvX1_PreviewKeyDown_1 with Keys.Enter. I check that txtCompName holds "BLISS GVS LTD", which shows the record really loaded. Then I assert the save returns no errors. If the handler drops the type, the existing row assertion fails. I still need to look at the handler itself to see whether its load path needs fixing.